The logged-in user's key is kept in a form that every caller has to convert to a 64-bit integer before recording it, for example in the product deletion history entry. It should already hold the numeric key, so history records and factor headers can use it as is.

Right now, when a product is deleted, this form writes a UsersHistory row with description, time, user name, fpCode and source "products". It fills UsersHistory_userPK with Convert.ToInt64(Public.PublicVars.userPK). The same conversion appears in many other places: contact and product create and edit, factor saving and deletion, and FACTORHEADER_userPK. So the key is probably stored in a non-numeric type and parsed again at every use. I could add a helper that does the conversion. I would rather give PublicVars.userPK a long type, so the value is parsed once and each call site just assigns it.

Once the type changes, every remaining Convert.ToInt64(userPK) becomes redundant, so I am removing them across the project. The login code that sets userPK still needs a look, because it now has to produce a long. Any code that compares userPK with a string or builds text from it also needs checking. If no one is logged in, the key is probably the default 0, and I should check that this matches what the old conversion gave.

A test should delete a product as a known user and check that the history row stores that user's numeric key.